Several identifiers across the managers and data classes are misspelled, for example MapMgr's GetStartPostion, DClassRoom's delteBuilding and DMap's GettudentSpecialMax. They should be spelled correctly so the public API reads properly and stays searchable. The tests that call them need to follow.

MapMgr exposes GetStartPostion(int Floor). It is 1-based, so floor 1 reads PostList[0]. The test in ManagerTests calls it with 2 and expects the second entry, (2, 0, 0). I am renaming the method to GetStartPosition along with the other typos: LoadMapAssests, operationRevenu, ClassroomeAnimName, GettudentSpecialMax and delteBuilding. I am also fixing the malformed param tag on SecurityCtrl.ChangeState. Because most of these are public members, every caller has to change in the same step, or compilation breaks. That includes this test's call and DataTests' calls to deleteBuilding. I am not adding obsolete forwarding aliases. These names only matter inside this project, so keeping the old spellings would just preserve the noise.

Behaviour stays the same. The test should keep the same assertions through the new name: floor 2 returns (2, 0, 0) and GetStartArg(1) returns (0, 90, 0). I still need to check other callers, such as scene scripts or string-based lookups of ClassroomeAnimName, that the compiler won't catch.